Achievement records such as collectible achievements cannot be written out or read back through our protobuf-net serialization today. Player achievement data needs to round-trip with its ids, counts, levels and thresholds intact, so it can be saved and restored like other client data.

CollectibleAchievement is a plain class holding a private id and count plus public aJy, ajA, aJZ and aJz. Nothing marks it as a protobuf contract, so protobuf-net cannot serialize it. The same gap exists in TriggeredAchievement and TournamentMedal, which also implement IAchievementData, so I'm treating all three together. I'll annotate the class as a contract and give each field an explicit member number. That includes the private id and count, because they carry the core data. Numbers run in declaration order from 1 to 6. Keeping id and count at 1 and 2 across all three types keeps the layouts consistent.

The only constructor takes six arguments and there is no parameterless one. So I'll set SkipConstructor rather than add an empty constructor that other code could misuse. Because the constructor is skipped, any logic inside it won't run on deserialization; I still need to check that nothing depends on that. Polymorphic serialization through IAchievementData would need ProtoInclude registrations, which is probably a separate concern. A test should round-trip an instance and assert that all six fields survive.